The EventInfo class spells out the type Elnerex.UsageLog.Client.Environment.EnvironmentInfo by its full namespace in its field, its constructor and its property. This makes the declarations noisy and harder to read. The goal is to refer to the type by its short name, with no change in behaviour or XML serialization output.

EventInfo lives in Elnerex.UsageLog.Client. It keeps an environment info object in _environmentInfo, takes one in a constructor overload, and exposes it through EnvironmentInformation, which is serialized under the "Environment" element. Every one of those places uses the fully qualified Elnerex.UsageLog.Client.Environment.EnvironmentInfo. The only reason is that the Environment namespace is not imported. I could add a type alias, but a plain using directive for Elnerex.UsageLog.Client.Environment is simpler and matches how the file already imports System and System.Xml.Serialization.

One point needs a check. A nested namespace called Environment could be confused with System.Environment when code writes Environment.Something. The file already has a using for System. I plan to use only the unqualified EnvironmentInfo, which avoids that path. While tidying, I also drop the redundant Client.CommandInfo qualification at a call site elsewhere, and the using for Elnerex.UsageLog.Client.Environment inside a file that is already in that namespace. The public signature and the XmlElementAttribute stay exactly as they are. A serialization test should confirm the XML still has an "Environment" element.